Closing the main window leaves a subscription to the model's profile collection behind. Every window that has been opened keeps getting refresh calls whenever profiles are added or removed, and it stays alive after it closes. Closing a window should fully detach it from the model.

In the constructor I subscribe to `_model.Changed`, `_model.ProgressChanged` and `_model.Profiles.CollectionChanged`. The close handler stops the clock, unsubscribes `Refresh` and `OnProgress`, and clears `s_shared`. The collection subscription is an inline lambda, so nothing holds a reference that could be passed to `-=`. The model probably outlives any one window, so it keeps every closed window reachable. It also calls `Refresh` on a window that is gone each time the profile list changes, and the number of those calls grows each time the window is reopened.

The fix is to keep the lambda in a local `NotifyCollectionChangedEventHandler`, subscribe with it, and remove that same delegate in the close handler next to the other unsubscriptions. I could make it a named method instead, but a local captured by the close lambda keeps the change small and matches the structure that is already there. The other `MainWindow` has the same inline subscription and needs the same fix. A test should open and close the window, change the profiles, and check that the closed window's `Refresh` is not called.